Two things in the main form break in normal use. Choosing Stop on the URL tree after a search has finished, when nothing is running, crashes instead of doing nothing. Dragging an item from the URL view onto the image panel never shows the copy cursor, so the drop is never accepted. Both should just work.

In mnuStop_Click I compare the selected node's text with m_Auto.StrUrl without first checking whether m_Auto exists. Once a search has ended, m_Auto is probably null, so that comparison throws. I only need to guard it with a null check ahead of the comparison. When nothing is running there is nothing to confirm or stop, so the handler should fall through silently. A test can run a search to completion, select the first tree node and invoke mnuStop_Click, expecting no exception.

The image panel's DragEnter and DragOver handlers look for a data format literally named "FromUrlView". The drag source probably hands DoDragDrop the plain string "FromUrlView", which arrives under the Text format, so that check never matches and e.Effect is never set to Copy. I could change the source to register a custom format, but matching what it already sends is the smaller fix. The handlers will check that Text is present and that its value equals "FromUrlView". Drags carrying any other text still get no effect. Both handlers need the same condition.